Several test classes each carry a private copy of the same "wait until the app reaches a state" loop. The copies have already drifted: one polls 80 times with 250 ms pauses, the others 200 times with 50 ms pauses. Tests should share one waiting behaviour, defined once, so that the timing stays consistent and later tuning happens in one place rather than in every test class.

In this class, Tippe and the opening of order 24001 rely on a local Warte. It polls up to 80 times, sleeping 250 ms and calling phone.Settle() each round. The other classes define Warten with 200 rounds of 50 ms. I'm moving a single public static Warten into Harness, using the 200×50 ms form. Each test file then brings it in with a `using static PrisaRo.Tests.Harness` import. I'm not keeping the local helpers as thin wrappers, because a local Warten would shadow the imported one and hide any later drift. Every local copy has to go. In this file that also means renaming the Warte call sites to Warten. The helper deliberately doesn't assert; the callers check what they need afterwards, as they already do.

The real change in behaviour is here. This class's old budget slept up to 20 s, while the shared loop sleeps at most 10 s, though it polls more finely. The slowest waits here are the update wait before tapping "[24001]" and the StempeluhrPopup appearing, so the full suite should pass reliably after the change. If it flakes, the shared limit should be raised for everyone, not forked back out. `System.Threading` stays in use because Tippe keeps its 550 ms sleep.